The bulk purchase request form (FrmSatTalepGirisTop) has tests that only drive it through method calls and property sets, never through real key presses in the form's own modal loop. So nothing covers what a user actually does. That is: pick the code type in its cell, Tab to the code, type it and press Enter to look the item up. Then use the row tools' keyboard shortcuts (ctrl+Insert, alt+s), and press F2 to save while a quantity cell is still being edited. We want a test that does exactly that. It matters because these key paths can silently break. One example is the form's hidden bar repeating the same shortcuts with no handlers. Another is an in-progress cell edit being lost on save.

The existing B4 tests for FrmSatTalepGirisTop set values directly. A user, though, works through the keyboard inside the dialog's message loop, where shortcuts are routed through the form's bars and the grid's editor. I want to cover the real route. The shared test helpers now offer Modalda, which shows the form with ShowDialog and runs one step per 300 ms timer tick. It also has Klavye, which sends keys through xdotool to the form's window. I'll build the test on those, not on PerformClick or raised key events, because the point is the path a key takes for a user.

The steps go in order. Start a new request with BarButtonItem2. Fill the unit manager with "ADMIN" and the depot with "01". Focus TALKODTIP, open its editor, press Down and Tab. Open the editor on the code and type the new stock code from YeniStok, then press Return. TALSTKCINS on row 0 should then read "Toplu Malzeme " plus the code. Next I set TALMIKTAR to 1 and press ctrl+Insert. I expect 22 data rows with the code copied to row 1, which probably means the copy is inserted below. alt+s should leave the code on row 0.

The hard edge case is F2. The form's hidden bar repeats the same shortcuts without handlers, so the grid bar's handlers must win. F2 pressed while the editor holds "7" must also post that value before saving. The checks are that DialogResult is OK after F2 and that SATTALEP stores 7 for TALMIKTAR for that stock code. That pins down that the typed value was committed, not the earlier 1. If a step throws, Modalda rethrows with the step index, so a failure points at the right key.